The string-to-collection conversion code in the data layer still splits on '|', ':' and '~' by building a one-element char array for each call. Now that the project targets a runtime with the single-char Split overloads, this reads as outdated noise next to the other modernization going on in related files. I'd like these split calls cleaned up to the simpler idiom. Parsing must behave exactly as before, including how empty entries, malformed pairs and "~"-separated list values are handled.

The conversion routine turns delimited strings into typed collections. For dictionaries it splits on '|' into pairs and each pair on ':', keeping a pair only when it yields exactly two parts. If the value type is a generic list it splits the value on '~'. For plain List<> targets it splits on '|'. Every one of these calls passes a freshly built char array plus StringSplitOptions.RemoveEmptyEntries. That only exists to reach the (char[], options) overload. Newer runtimes also offer a (char, options) overload, so I can pass the char directly. The result is the same and the code is shorter. It also matches the related cleanups elsewhere, where string.Join now takes a char separator and TrimEnd('1') is replaced with a range slice.

Behaviour has to stay identical, so I keep RemoveEmptyEntries on every call. Without it, "a||b" would produce an empty item, and a value like "A::1" would split into more or fewer parts than two, which changes which pairs get skipped. The duplicate-key path, where Add throws and default(T) is returned, is not touched. Tests should fix these outputs: "A:1|B:2" gives two entries, "a||b" gives two list items, "K:x~y" maps K to a list holding x and y, and a pair without a colon is skipped. This overload is not available on older frameworks, so the project's target framework probably needs a quick check.